The ParallaxRFID finalizer currently runs the full public Dispose. That means it can close or flush the serial port and raise events on the finalizer thread, while the object, and possibly its SerialPort, is already being torn down. Finalization should leave the port alone and stay quiet.

Right now ~ParallaxRFID calls the public Dispose(). That probably routes into the private Dispose(bool), which calls ReleaseCommunicationPort whenever `disposed` is false, whatever `bDisposing` says. So during finalization we touch a managed SerialPort that may already have been finalized. Releasing it can flush, close and fire events from the finalizer thread. The bDisposing parameter exists but does nothing here.

I'll have the finalizer call Dispose(false) and guard the release with both `!disposed` and `bDisposing`. The port then only gets released on an explicit Dispose. SerialPort frees its own handle when it is finalized, so nothing leaks. I'm keeping the fix at these two spots rather than making ReleaseCommunicationPort finalizer-aware, because that keeps all managed cleanup on the explicit path.

It still needs a look whether the public Dispose passes true and calls GC.SuppressFinalize, and whether the `disposed` flag still gets set when bDisposing is false. A test should check that explicit Dispose still releases the port and that finalizing an undisposed instance raises no events.